The BackstageView item collection class does not compile. Its overrides for the insert-complete and remove-complete hooks declare a different access level than the members they override, and the compiler rejects that. The controls library needs to build again without changing how the collection behaves.

The collection class overrides OnInsertComplete and OnRemoveComplete and marks both as public. Each body only calls through to the base implementation, so they add no logic. The hook names and signatures of (int index, object value) match the protected virtual hooks on CollectionBase, so the base class is probably that or something shaped like it. C# requires an override to keep the access level of the member it overrides. Widening protected to public is a compile error, so the build stops here.

The fix is to declare both overrides protected. Making the base members public is not an option if the base is a framework class, and deleting the overrides would also drop the documentation comments above them. I still need to check that nothing outside the class hierarchy calls these methods directly, because that would stop compiling once they are protected. Other collection classes in the project probably have the same mismatch and need the same fix. A test should build the library, then add and remove items and confirm the base hooks still run.